Equations in workspace files misread some operands. A number written with a signed exponent, such as 1e-5 or 1E+5, is not read as one literal. An operand at the end of one line also runs into the text at the start of the next. Both should be read as written, so valid equations work and mistakes get a clear syntax error.

In the ParsingNumberExponent state, EquationParser accepts only digits. A '+' or '-' right after the 'e' ends the number, and the sign becomes a binary operator. So "1e-5" is read as "1e" minus 5, and "1e" is not a number. I will accept a sign only when the last character of the word is 'e' or 'E'. That covers "1e-5" and "1E+5" while "1e5-2" still splits at the minus. The other way would be to look ahead from the 'e' in the symbol or number states, but this check is smaller and keeps the state machine as it is.

The second problem is at the end of each line. The loop resets column and moves to the next line but leaves the state as it was. An open number or symbol word therefore carries on with the first characters of the next line, so "s2" followed by "s1" on the next line becomes one symbol, "s2s1". At the end of each line, if the state is ParsingNumber, ParsingNumberExponent or ParsingSymbol, I will enqueue the word with its start position, clear it, and move to AfterToken, the same as whitespace does. The next operand then gives "Invalid syntax at line 17, column 0". After the loop, the end-of-input code can then only find a word left in the Initial state, a function name like "exp(", so its comment needs updating. Tests should cover signed exponents under a decimal-comma culture and two operands on separate lines.